The CC7110 hipot tester driver reports the wrong test type. A DC withstand pass and an insulation-resistance pass both come back labelled as AC, so downstream records and displays misclassify these results. Each result should carry its real type. The driver also needs to declare its 19-byte response framing through the comm layer's current response-description API.

In `Comm_DataReceived`, the 0x50 (DC OK) and 0x51 (IR OK) branches set `HipotType = HipotTypes.AC`. That is probably a copy of the AC branch that was never edited. The rest of each branch is already right. DC stores `testV` as `LeakageCurrent`, IR stores it as `InsulationResistance`, and each prints its own debug line. So the minimal fix is to set `HipotTypes.DC` and `HipotTypes.IR` respectively. I'll leave the other response codes alone.

The constructor still sets `comm.EFs` with a `CommEndFlag { FixedLength = 19 }`. The comm layer now describes framing through `ResponseInfos` with `ResponseInfo(ResponseType.Length) { Length = 19 }`. YG110A and YG211S move the same way, so I'll switch here with the same 19-byte length. I'll do a wider search for remaining `EFs` users. A test should feed 19-byte frames with codes 0x50 and 0x51 and check `HipotType`, the populated field, and `Resutl == OK`.